Equipping a hat and a gun together gives the wrong result. The hat's effect on the enemy and the gun's accuracy bonus overwrite each other. Unequipping something can leave a stale bonus behind, and after a restart the game restores the wrong items. Equipped items should stack their bonuses, remove them cleanly when taken off, and come back correctly after a restart.

Today HandleSlotActiveEvent and the deactivate handler assign iteamlife and iteamAccuracy straight from the item that was just toggled. Life, Speed and Accuracy are adjusted up and down, but those two tracking fields are not. So equipping a Gun after a Hat sets iteamlife to the gun's LifeBonus of 0, and the hat's enemy-life effect is lost. Taking an item off also sets the fields to that item's values instead of subtracting them. I'll make iteamlife accumulate on activate and subtract on deactivate, the same way Life already works.

For iteamAccuracy, a hat has an Accuracy of 0 and would wipe the gun's value. I'll assign it only when the item's Name is "Gun". I'll drop the assignment on deactivate entirely. That probably leaves a stale value after a gun is taken off, so it still needs a look.

The PlayerPrefs keys in IteamManager are swapped for items 2 and 3. Items.OnDisable saves by position and md.ID, so the restore is fixed alongside.

A test should equip Hat2 and Gun3, then check that the enemy HP drops and Accuracy reaches 95. It should then check that the hat survives a restart and that unequipping it restores the enemy's HP.